Saving report data fails when a row has empty cells. If a DateTime column or any other column gets a null value, the save breaks instead of storing the row. Rows with blank fields should be saved, with the empty cells kept empty, so that partially filled report data is not lost.

In the loop that fills the DataTable from each incoming row, a DateTime column calls value.ToString() before TryParseExact. A null value throws there. For other columns, value is assigned straight to dataRow[key]. A DataRow probably rejects a plain null and expects DBNull.Value instead, so null cells break the save in both branches. The fix stays local. I use value?.ToString(), which passes null to TryParseExact, and that fails cleanly. On any parse failure I fall back to value ?? DBNull.Value. In the else branch I also assign value ?? DBNull.Value. This is simpler than skipping null keys, and it leaves the cell empty as intended.

Non-null, unparseable date strings still go through as the raw value, the same as now. A test should save a row where a String column has a value and both a DateTime column and an Int column are null. It should assert that the save succeeds and that the stored row keeps its "Kod" value.